The camera control's COM interop layer gives managed code no way to read or set the camera address. A WinForms host for the network camera ActiveX control needs to get and set that address as a string before it can connect and receive images. Exposing it lets applications point the control at a camera and find out which one it is using.

Right now IAxisCameraControl and its implementing class CamImageClass expose members such as SaveJPEG, each marked with an explicit DispIdAttribute and InternalCall. Nothing on either type covers the camera address. The new AxCamImage wrapper casts the control from GetOcx() to IAxisCameraControl and forwards its URL property straight to ocx.URL. That code cannot work until the interface declares the property. So I am adding a URL string property with get and set to the interface, and a matching virtual extern property to CamImageClass. Both accessors marshal the value as BStr, which matches how the other string members cross the boundary.

The awkward part is the dispatch ID. Every neighbouring member has a DispIdAttribute, but I don't know the ID for URL, and guessing one could silently bind to the wrong member. I am leaving the attribute off and adding a comment that the DispId is unknown. It should be looked up and added later. A test should set URL on a live control, read it back, and check the value survives the round trip. It should also check that the wrapper throws InvalidActiveXStateException when ocx is null.